The greywater source module in T5_Eaux_grises binds its engine inputs to names that the shared enumerations no longer use. These are the water-network temperature, the legal hour, the month, the day of year, the weekday, the day of month and the simulation time. The default heating mode on its maximum-power method has the same problem. Other T5 modules use the current names: Teau, Heure_Legal, IMOIS, Jour_annee, Jsem, Jour_Mois, T_Simul and Chauffage. This module should use them too, so it compiles against the current engine enumerations and receives the same climate and calendar signals as its siblings.

Right now the class tags its ISortieMoteur properties with RT_SortieClimat and RT_SortieCalendrier values. Those are Temperature_Eau_Reseau_ier_Vecteur, T_stepcalcul, T_Mois, T_JourAnnee, T_Jour, T_JourMois and tsimulation. The private Calcul_Puissance_Fournie_Maximale_Infinie defaults aId_Fou_gen to RT_Mode_Chauffage. The other modules being updated at the same time converge on one vocabulary, so these older names probably no longer exist in RT_Types_SortiesClimat, RT_Types_SortiesCalendrier and RT_Types_Fonctionnements_Generateur, and this file would fail to build against them.

The fix is a straight rename to the names the siblings use. theta_cw becomes Teau. heure becomes Heure_Legal, which is also what the ELTEDOR and SOLRIBEX modules bind their heure to. mois becomes IMOIS, jour_annee becomes Jour_annee, jour becomes Jsem (the property is typed RT_Jour, so weekday fits), jour_mois becomes Jour_Mois and tsimulation becomes T_Simul. The default mode becomes Chauffage. I keep property names, types and the power formula as they are. The method still returns V_z_GW * rho_w * c_w * (T_z_GW - 5) / Rdim, so the output is unchanged.

One mapping needs care. heure was tagged T_stepcalcul, which sounds like a step counter rather than a clock hour. Mapping it to Heure_Legal assumes the property was meant to be the hour of day, as its name and the siblings suggest. I should check how heure is read further down in this file, in case something expected a step index. Jsem versus Jour_annee matters too. jour is RT_Jour and jour_annee is int, so the types keep the two apart. Note that the ELTEDOR module binds its RT_Jour jour to Jsem as well. The other greywater file in this namespace also needs the same attribute renames, and its default mode becomes Sans_objet. The removal of the old Eauxgrises using elsewhere suggests the namespace itself has settled on T5_Eaux_grises.

For testing, the main check is that the project builds. Beyond that, a test that wires the module to the engine should confirm that each property gets a value: theta_cw gets the water temperature, heure an hour within the day, mois an RT_Mois, and so on. A small check should also pin down that the maximum-power result for a given Rdim is the same as before the rename.